The resource download helper keeps its cached download/task manager in a field with a meaningless numbered name, `ires1`. The same is true of several locals in the service layer, such as `obj2`, `context1` and `subjectInfo1`. Anyone reading the download, delete-while-loading and HTTP task paths has to work out what the field holds each time. I want these names to say what they hold, so the lazy-resolve-and-cache pattern is obvious at a glance. Behaviour must stay exactly the same: same resolution, same caching, same cleanup on dispose.

Right now `ResourceHelper` holds an `IResourceFileManager` in a private field called `ires1`. It starts out null. Every entry point that needs it checks for null and, if so, resolves it from the Unity container under the name "ResourceTaskManager", then uses the cached instance. Those entry points are the FTP download path that calls `StartftpDownload`, `DeleResByLoading`, and the two HTTP paths that call `StarthttpTask`. The dispose-style method sets the field back to null along with the event handlers and the logger, so a reused helper resolves it again. The only problem is readability. "ires1" says neither what it is nor why there is a "1", and nothing suggests a second one exists.

I'm renaming the field to `resourceFileManager`, which matches its interface type and role. I'm deliberately not pulling the null-check-and-resolve into a shared accessor or property. That is the obvious next step, since the same three-line pattern repeats four times, but it would change structure. I want this to be a pure rename that is trivially reviewable with no behavioural risk. The existing comment about lazy resolution and clearing on dispose still reads correctly with the new name, so it stays.

Every use has to change: the declaration, the null assignment in the cleanup method, and each check, resolve and call site. The field is private, so nothing outside the class should reference it. A build will confirm I haven't missed one.

The same cleanup applies to a couple of sibling service files. In the record-composing code, `obj2` (the tuple from `composeObj`, where `Item1` signals a change) becomes `composed`. In the error-note service, `UpdateErrorInfo` has `context1` and `subjectInfo1`. Those become `context` and `subjectInfo`, since there's no competing variable with those names in that method. The second spot is different. It already has an outer `context` in scope (it reads `context.TmpDir` and `context.BuildErrorsVersion`) plus an `errorNoteContext` local, so `context1` can't simply become `context`. There I'm naming it `versionContext`, because its only job is to supply `VersionPath` for the copy and then be disposed. Its `Dispose` call must keep pointing at the same object.

No new test is really needed, since no logic changes. What should hold is that existing download, delete-while-loading and HTTP-task flows behave as before. In particular, calling the dispose method and then starting another download should still resolve a fresh manager, and the error-info update and version copy should produce the same files. A compile plus whatever existing coverage there is for these paths should be enough. I'd still look over the callers of the version-copy code to make sure the rename didn't shadow the outer `context`.